Recalculating a sales order's total after all of its detail lines are deleted fails, because the total calculation assumes the summary query always returns a row. An order with no lines should save cleanly with a total of zero. It should not throw.

In the business logic that saves an order's total amount, the summing query's result is read through list.Items[0] with no check. When the order has no detail lines, the query probably returns no rows, so that index throws, and nothing can be recalculated for an empty order. The fix is to keep the freshly constructed OrderSumAmountDTO as the fallback and take the first item only when list.Items.Count is greater than 0. I expect a fresh DTO to carry zero amounts, which is the right total for an empty order. I still need to confirm that its default values are zero and not null.

In the existing test, the detail list is deleted and GetSalesOrderDetailsById is asserted to be empty. Right after that, I call SaveOrderTotalAmount(id). Then I assert that GetSalesOrderById(id).TotalAmount equals 0m. Only after that does the order get deleted. This pins down both points: no exception on an empty order, and the stored total reset to zero.